The hub interface relay and the logger control both push events from background threads onto the UI thread, but they capture their target thread in a way that depends on whether a message loop already runs when they are built. Events must land on the thread that built them, whether or not a window exists yet, and stop cleanly once the control is disposed, so MainForm works when driven from tests.

Today UIServerHubInterface and LoggerGUI take a SynchronizationContext from UIContext.Current(). That returns the thread's WindowsFormsSynchronizationContext if one is installed, and otherwise makes a new one on the spot. The fallback is the weak part. It is created before any message loop may exist, the controls never release it, and whether its Post reliably reaches the constructing thread probably depends on the platform, so under Mono this is doubtful. The controls' own BeginInvoke is no better, because they may not have a handle yet when the first event arrives.

I want an owned marshaling target instead. UIThreadPoster is a hidden Control that calls CreateHandle in its constructor, so it is bound to the creating thread at once. Post wraps BeginInvoke and swallows the InvalidOperationException that comes when the poster has been disposed in the meantime, because by then nobody is left to notify. Each owner disposes its poster in Dispose, next to unhooking the event, and still checks IsDisposed inside the posted delegate. With that, UIContext has no users and goes away, along with the System.Threading usings. Tests should drive MainForm on a dedicated UI thread and wait until the root and hub status labels read "Ok" and login fields fill in, which proves that the relayed events arrive on that thread.